In getDiff, the two sibling positions sit in variables named b1 and b2, so it is hard to see which index belongs to which element and which way the distance is measured. The names should say what the values are. Behaviour and the returned values must stay exactly the same.

getDiff asks getNumberInParent for the positions of baseElem and sibElem. If either position is negative, it returns int.MinValue. If the sibling comes before the base, it returns 0. Otherwise it returns the sibling's index minus the base's index. The names b1 and b2 hide which element each index belongs to, so the subtraction is easy to misread as going the wrong way. I am renaming them baseIndex and sibIndex to match the parameters baseElem and sibElem. Other files in the same cleanup get the same kind of rename, for example rootNode, rowFields, result and pieces.

This is a rename only. The conditions, their order, and the int.MinValue sentinel all stay the same, and the unused diff parameter stays as well. The variables are local, so nothing outside the method needs to change. A test should pin down the three outcomes: a missing element gives int.MinValue, a sibling before the base gives 0, and a later sibling gives the exact index gap.